The UI code that clones template rows still casts the result of Unity's Instantiate to GameObject, using either "as GameObject" or "(GameObject)". These casts are redundant noise and are probably flagged by the IDE. Make the cloning calls clean and consistent across the views without changing what they do.

In DragonMain_UIView, each loop over exchangeList clones either m_promolistSample or m_listSample with Instantiate and then applies "as GameObject" to the result. The same pattern shows up in many other views, and some of those use a hard (GameObject) cast instead. When the argument is already typed as a GameObject, Unity's generic Instantiate<T> overload is probably the one picked, so it already returns a GameObject and the cast does nothing. If a field were declared as a plain Object, dropping the cast would stop the build, so I'll check the field types when I compile.

I'm removing the casts and leaving the calls themselves alone. I'm not adding a shared helper, because the only goal is to strip the noise. Every call site keeps its parenting, its SetActive call and its null checks. A build with no new errors or warnings shows this works, and the cloned rows should appear exactly as they did before.